Several things go wrong on a stage. Enemies spawned to face up never start their walk animation. Killing an enemy ignores the hero's cash bonus, so upgrading that bonus pays nothing. Off-screen enemies have no working edge-of-screen indicator pointing toward them. After switching weapons, the weapon icon does not slide back into its place at the bottom of the screen. Each of these should work: a walk picked on the first sprite update for any facing, the hero's bonus added to kill rewards, indicators held on the screen's edge, and a short rise of the switch icon.

The kill reward is paid in the dying enemy's own Player instance. It adds the kill cash plus cash times cashBonus over 100. Because that code runs on the enemy, cashBonus is the enemy's field, not the hero's, so the bonus the player buys probably never counts. The fix is to read the bonus from Control.playerInfo, which is the hero. A zombie worth 10 cr with a hero bonus of 50 should then pay 15. The integer division truncates as before.

The facing problem comes from prevDirection. changeSprite probably picks a new walk only when the direction differs from prevDirection. A fresh Player starts with prevDirection at 0, and 0 is also "up", so an enemy facing up looks as if nothing changed and gets no walk. I set prevDirection to -1 in the same init block where deadTime is reset, so it matches no real direction. I prefer this to adding a first-time flag inside changeSprite, because one value at setup has the same effect and leaves changeSprite alone.

For the indicators there is only the setter that stores indicatorNo. I am adding a no-argument overload that places MapTiles.indicators[indicatorNo]. World units are screen pixels centred on 0, so I add half of Constants.screenWidth and screenHeight to get the GUI position, whose origin is bottom-left. Then I clamp x to the range 0 to the width minus the inset's width, and clamp y the same way using the height, so the whole texture stays on screen. An enemy at (600, 0) on 800x480 comes out at (750, 240). I keep the inset's size and then enable it. Whatever calls this, and hides indicators again, still needs a look.

The weapon switch has the same gap. equipWeapon sets switchAnim to 1, and I give it a per-frame step. On 1 it records Time.realtimeSinceStartup and moves to 2. On 2, for 0.3 s, it moves the icon through updateUIPosition from y = -47 up to 0, with x at 360 and the size 114 by 47, matching what Control.Start sets. After that it snaps to the final rect and sets switchAnim to 0. I use real time, which probably keeps the slide going when timeScale changes. I still need to check that this method is called each frame.

Other files change with this: Obstacle gains updateRect, and Explosion now shifts its position by the map movement instead of overwriting it. A stage test should kill a zombie with rifle shots at bonus 50 and check the cash goes up by 15, the exp by 5, and the kill counts by 1. It should also check the body stays visible until it clears about a second later. Indicator clamping and the switch icon's final rect are worth pinning too.